The study, reading and crafting tests are brittle. They depend on whatever intelligence and skill levels the new hero happens to roll. The random seed for the study disk is set only after the disk is already dealt. The disk walker heads for the open tile nearest the goal in a straight line, so it can steer into a dead end of failed tiles. The neighbour and turn-count checks also assume fixed values. I want these tests to be repeatable and to check the disk's real adjacency and per-tile turn costs, so they only fail when the game is actually wrong.

Today the setup gives the hero whatever stats the new game rolled. The study disk's size, its tile values and the win chances probably depend on those stats. I will pin them: intelligence (field 65) at 60, and fields 501 and 609, music and swords, at 50. `StudyDisk` calls `D.ChangeActorGongFa(hero, gongFa, 0, 0)`. I am moving it to the longer form, `(hero, gongFa, 0, 0, 0, false)`, so every argument is spelled out rather than left to defaults. What the extra arguments mean still needs a look.

The seed is the main source of flakiness. The walk test calls `Random.InitState(7)` only after `StudyDisk` has returned, and by then `StartStudyGongFa` and the confirming `Yes()` have already laid out the disk. The layout is therefore unseeded, and only the later picks are seeded. I am moving the seed into `StudyDisk`, just before `Yes()`, so every disk test gets the same board and the same outcomes.

The walker picks the open tile with the smallest straight-line `Vector2.Distance` to the goal. Failed tiles (state 4) block the way, so the nearest tile by straight line can sit behind a wall of failures, and the loop makes no progress. I will replace this with a breadth-first search outward from the goal through tiles that have not failed, and then pick the open tile with the fewest steps. I considered keeping the Euclidean choice and retrying, but the BFS fits the board as it really is. Adjacency for the search is two tiles at most one apart in x and closer than 2.1. The distance test alone probably lets in a tile two columns over on the hex layout, and the x bound shuts that out. Unreached tiles keep a step count of 99, so they sort last. The walk could still stall if the study window closes, for example when turns run out. Asserting `S.closeButton.activeSelf` on each pass makes that fail clearly.

The start-neighbour test only checks that each open tile lies near the start. I also want the count pinned down. The start tile's object name carries a list of neighbour slots after the `|`. A hex has six neighbours, so the expected number of open tiles is six minus the slots that are not -1, as the test reads them. The same tighter adjacency rule goes into `Assert.All`. The turn text is asserted as ">1</color> / 20", which assumes every tile costs one turn and the limit is 20. I will build the expected text from `D.studyDiskDate[...][1]` for the type of the tile just played, and drop the fixed limit.

The book-reading test has the same problem in a smaller form. It will seed with `Random.InitState(5)` and remove 40801 from `D.actorGongFas[hero]` first, so the gong-fa is new to the hero whatever the starting kit holds. The crafting test checks that no confirm box opens by looking at whether the window's GameObject is active. `YesOrNoWindow.instance.yesOrNoIsShow` is probably the flag the window itself keeps, so the check will use that. In the repair test the blade changes from item 5005 to 80209, presumably because 80209 is an item that can take refining and poison. That needs checking against the item data.

The tests should pin down several things. The BFS walker must reach the goal with the window still open and score a positive gain. The number of open start neighbours must match the name-encoded slots. The turn counter must reflect the played tile's cost.